In the personal VPN source selection, the loop that scans adapter rows uses a one-letter name, `b`, for the IPv4 address bytes. The range test on the 10.144.144.x address is therefore harder to read and review than it should be. The bytes should carry a descriptive name. Behaviour must stay exactly the same.

Right now the loop in PersonalVpnRequestSource marks `hasGateway` when a row's Ip is 10.144.144.1. It then skips rows that are not Ready, that don't parse, or that aren't InterNetwork. It takes the address bytes into `b` and keeps a row as a candidate when the first three bytes are 10, 144, 144 and the last is between 2 and 28 inclusive. Candidates are keyed by adapter plus IP. With `b` as the name, the reader has to work out that `b[3]` is the last octet. Renaming the variable to `octets` makes the condition read as an address check.

This is purely a rename inside one local scope, so I only touch the declaration and its uses in that single condition. The bounds, the comparisons, the dictionary key and the null return when there is no gateway all stay as they are. A test should still show that .2 and .28 are accepted, that .1 and .29 are not candidates, and that duplicate adapter/IP rows collapse to one entry.